A download can leave the report database locked for good. If opening the database fails, for example because a plain file sits where the data folder should be, the writer lock taken at the start of the download is never given back. Every later download for that key then waits forever, even after the folder problem is fixed. A related issue affects the search-term summary: when its file cannot be read, the table has already been cleared and the clearing is kept. A failed download should give back the lock and leave previously stored data unchanged.

In the download managers, `DBLock.AcquireWriter` runs first. The connection is then opened and `BeginTransaction` is called, and both happen before the `try` block. Only the `try` has the `finally` that releases the lock. So when `GetConn` throws, nothing releases the writer lock, and the exception escapes to the caller. The per-file reading helpers also catch and only log their errors. When reading fails, the outer transaction still commits, and the summary table is committed in its already-cleared state.

My fix is to declare the transaction as null and move the connection and `BeginTransaction` inside the `try`, so the existing `finally` always releases the lock. The rollback in `catch` then has to be null-conditional, because the transaction may never have been created. I prefer this to a second try/finally wrapped only around the lock, because it puts all error handling in the one existing catch. That also means `Download` logs the failure and does not throw, which the test relies on. The file-reading helpers should rethrow after logging, so a file that is only partly stored rolls back. Separately, the date-list helpers return null on error, so the callers should treat null as an empty dictionary before adding today's entry. The progress total should be the number of ranges, not a fixed 8. The same changes apply to the group and other managers elsewhere.

For the tests, the summary test should first store a range from nine to eight days ago. It should then expect that row to survive the failed parse, where it used to expect an empty table. The new test writes an empty file at `ReportConfig.ReportDataPath`. It then runs the account, plan, invalid-click and summary downloads once each, and none of them may throw. Next it deletes the file and runs each download again through `Task.Run`, with a 10000 ms wait. I use another thread because the lock is probably reentrant for the thread that holds it, so a second call on the same thread could hide a lock that was never released. Finally, the account download should have stored exactly one row, which shows the retried download really went through.